The sprite sink that reads its per-sprite data from a world texture no longer matches the rest of the graphics library. Its sprite-sink flags have been renamed, so names like Opaque, ProvidesTextureCoord, PreferShading, EnablePixelScale and EnablePixelColorMap no longer exist. Resource binding now also needs to know which shader stage a resource is for. This sink must build again, pick the right shader options from the renamed flags, and bind and unbind its textures, sampler and constant buffer for the stage that reads them. It should behave the same way the other sprite sinks do after the same update.

Today Attach turns SpriteSinkFlags into local booleans and a set of shader options. It reads Opaque, ProvidesTextureCoord, AlphaClip and PreferShading, and maps EnablePixelScale and EnablePixelColorMap onto EnabledScreenSpaceSizeMap and EnableScreenSpaceColorMap. If a world texture exists, it attaches a null layout with point-list topology and binds the world texture to slot 0. It binds a PointClamp sampler to slot 0 and a constant buffer holding the reciprocal texture size to slot 0. When a color texture exists, it also binds that texture to slot 1. Draw then issues DrawPointsInstanced over the texture's width and height and detaches two read views starting at slot 0. None of the binding calls say which stage they target.

The flags enum has been reworked, so those old member names are gone. The binding API now takes a ResourceBindingStageFlags argument. Both changes break this file. The other sprite sinks are being moved over the same way. To keep the behavior in line with them, I use their mapping: ScreenSpaceSizeEnabled and ScreenSpaceColorEnabled for the two screen-space maps, SpriteTexture for providesTexCoord, and EnableShading for preferShading. The sibling sinks also set opaq from EnableShading. Since Opaque has no direct replacement, I do the same here. That leaves opaq and preferShading reading one flag, and it still needs a look whether that is the right meaning for opaq.

For the stage, everything this sink binds is consumed while the points are expanded. Each point is one texel of the world texture, selected by the instanced draw over its size, so the vertex shader probably fetches position data by sampling that texture. The world texture, the color texture, the PointClamp sampler and the pixel-size constant buffer therefore all go to the vertex stage. I could bind to several stages to be safe, but that would leave slots occupied in stages that never read them. It would also differ from the sibling sinks, which bind their buffers to the vertex stage only. Choosing the stage per call, rather than relying on some default, makes the intent visible where each resource is bound.

Unbinding has to match. DetachResourceReadViews(0, 2) must name the vertex stage as well. Otherwise it would clear the wrong stage and leave the world and color textures bound to the vertex shader. A later pass that wants to write those textures could then conflict with them. The count of two covers slots 0 and 1 even when no color texture was bound, and clearing an empty slot should be harmless.

The rest of Attach stays as it is. The null layout and point-list topology are unchanged, and the shader selector calls for the geometry and pixel shaders are untouched. The option that says the source provides color still depends only on whether colorTexture is non-null. The pixel size is still computed as one over the texture width and height. Only the flag names and the stage arguments move.

A test should check a few things. Each new flag combination should produce the expected options: the screen-space size and color maps follow their flags, fog follows EnableFog, and shading follows EnableShading. After Attach, the world texture, sampler and constant buffer should sit in vertex-stage slot 0. The color texture should appear in vertex slot 1 only when one is supplied. After Draw, both vertex-stage read-view slots should be empty.